The butterfly and heart effect code in normal_script produces compiler warnings about local variables that are assigned but never used. These include the SpriteRenderer locals for the three butterflies and the hearts, the BoxCollider2D locals on the hearts, and the lookups of "HEAD" and "GOD_object" whose results are never read. The warnings bury useful diagnostics, and the unused scene lookups do needless work on every heart spawn. The unused locals and dead lookups should be cleaned up without any change to how butterflies or hearts look, move or get deleted. The same cleanup applies to new_happy_tap, which has the same pattern.

Right now normal_script builds three butterfly GameObjects and stores the result of each AddComponent<SpriteRenderer>() in render, render_2 and render_3. It then ignores those references and fetches the renderer again through GetComponent<SpriteRenderer>() to assign the sprite. AddHearts and the "head" tap case follow the same pattern. The renderer goes into an unused render local and the collider into an unused box local. On top of that, AddHearts calls GameObject.Find("HEAD") into head, and the "head" case calls GameObject.Find("GOD_object") into GOD. Neither variable is ever read. The compiler warns about every one of these, and the Find calls walk the scene each time a heart is spawned.

The least disruptive fix is to keep the AddComponent calls as bare statements and drop the assignments, so the components are still attached exactly as before. The code also points to a different fix: keep the local and use it in place of the GetComponent call, for example render.sprite = .... That would be slightly more efficient. I'm choosing the narrower edit anyway, so sprite assignment, scaling and path setup stay untouched and the behavior is obviously the same. The two Find lines can go entirely, because nothing uses their results. One thing to check first: GameObject.Find has no side effect beyond returning an object, so removing it can't change whether a heart spawns. It doesn't throw when the object is missing either, so dropping it doesn't hide any failure path.

The BoxCollider2D must still be added to each heart. The delete_hearth component on the same object probably relies on it for tap or collision detection, so only the unused variable goes, not the AddComponent call. The order matters too. The collider is added after the sprite is set, so it still sizes itself to the sprite's bounds, and I'll keep that order as it is. new_happy_tap has the same unused render locals in its butterfly effect, the same unused head lookup and the same box local in its AddHearts, so it gets the same treatment to keep the two scripts consistent.

There isn't much logic to test here. What matters is that each spawned butterfly still has a SpriteRenderer with the butterfly sprite and a 0.3 scale. Each heart should still have a SpriteRenderer with heart_04, a BoxCollider2D, a delete_hearth component and a running spline mover. A play-mode test that triggers AddHearts and the head tap, then checks those components, would catch an accidental removal. A clean compile with the warnings gone confirms the cleanup itself.